The test helper that sets the program's CollaborationServerUrl setting works only when Mono's own configuration system is in charge. Once System.Web has been loaded and has installed its own configuration system, the helper breaks, and tests that need to point the program at a given server or clear that setting fail. The helper should work under either configuration system.

Today SetServerUrl reads the private static configSystem field of ConfigurationManager. It then takes that object's non-public Configuration property, casts the value to Configuration, and removes CollaborationServerUrl from its AppSettings, adding it back when the url is not null. That fits Mono's own configuration system, which rebuilds the app settings from the loaded Configuration on every read, so editing the loaded configuration is the only edit that sticks. When System.Web has put in its own configuration system, that object probably has no Configuration property, so GetProperty returns null and the call on it throws.

I will look the property up first. If it exists I keep the current path. If it does not, the collection returned by ConfigurationManager.AppSettings is probably cached and reused, so I change that collection directly. It is read-only, so I clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection and then call Set. Set with a null url stores null rather than removing the key, which should read the same as a missing setting to the program. I still need to check that. Tests should cover setting, changing and clearing the url under both configuration systems, and each read after a change should return the new value.